The test console's "mic" command feeds a WAV file's samples into World.current.micInput. The way that field stores and consumes samples is changing, so this command has to keep working and hand over the decoded audio in the form the field now expects.

Right now the "mic" handler reads the whole file, skips a 44-byte header, turns each little-endian 16-bit sample into a float by dividing by 32768f, and stores the result as an array via ToArray. The type of micInput is changing in other code, probably to a collection that samples get taken from one at a time, like a queue. A float array no longer fits it, so the command would stop compiling or would hand over the wrong shape of data.

The fix is to pass the same sample sequence to a target-typed new(...), so whatever collection micInput now uses gets built straight from the enumerable. That avoids an extra array copy and keeps the handler from depending on the concrete type. The decoding stays exactly as it is, with a fixed 44-byte header, mono 16-bit samples, and a dropped odd trailing byte. A test should check that loading a known WAV fills micInput with the expected number of samples in the same order and with the same normalized values as before.